The structure controllers look up persistent upgrade effects with bare integers such as 17, 18, 19, 7, 21 and 35. A trailing comment like "//Gen speed" is the only hint of what each number means. That is hard to read. It is also easy to get wrong when a number is copied between call sites or when the upgrade list is reordered. Every lookup should say by name which upgrade it means, for the generator, turrets, miner, repair station, shipyard and radar. Each one must still resolve to the same upgrade and give the same gameplay result.

Today the power generator controller passes literal indices to PersistentUpgradeGetEffect. It uses 17 for max health and 18 for generation speed. It uses 19 for power max, and it uses 18 again inside GetEffectivenessIncreaseForLevel. Each effect is applied as a fractional boost on top of the base value. The same pattern repeats in the laser turret, interceptor turret, miner, repair station, shipyard and radar controllers. The only thing tying each number to its meaning is a comment, and nothing stops a wrong index from compiling.

I want every one of these call sites to use a named member of an upgrade enumeration, cast to int at the call. PersistentUpgradeGetEffect keeps its int parameter, so its signature does not change. I could wrap the lookups in per-structure helper methods, but that adds indirection and leaves the raw numbers hidden one level down. I could also change PersistentUpgradeGetEffect to take the enum. That reaches into the persistent data code and probably other callers, so it is a bigger step. Casting keeps this change local and mechanical.

The main risk is a mismatch between enum values and the old numbers. PowerGenerator_Health must equal 17, PowerGenerator_Speed 18 and PowerGenerator_Capacity 19. The same holds for the other controllers, for example Miner_Speed at 7, RepairStation_Range at 21 and Radar_Range at 35. The enum definition and its ordering need a careful check against how the upgrade data is indexed. Otherwise a save file could apply the wrong boost without any error. A test should assert the integer value of each enum member used here. A simple check should also confirm that a boosted generator speed, such as 4 with an effect of 0.5 giving 6, is unchanged.